DebugBuildInfo refers to the gameplay scene manager by the fully qualified name TS.Gameplay.Core.GameplaySceneManager. That no longer matches how the type is reached elsewhere in the codebase, and it gets in the way of the ongoing namespace and using-directive cleanup. The debug overlay should refer to the manager the same way the rest of the project does and keep compiling.

DebugBuildInfo keeps a field m_gameplayManager typed as TS.Gameplay.Core.GameplaySceneManager. InitialSetup fills it by casting gameplayManagerRefs.gameplaySceneManager to that same fully qualified type. The project is being swept to drop stale using directives. For example, the save screen controller no longer imports TS.Gameplay.Core, and PlayerMovementManager now declares a GameplaySceneManager field by its short name. So the explicit TS.Gameplay.Core qualification here is out of line with how the type is named elsewhere, and it probably no longer matches where the type is declared. The fix is to use the plain name GameplaySceneManager in both the field and the cast, rather than adding a using for the old namespace.

The cast itself stays, because ManagerRefs exposes gameplaySceneManager as some base type. I still need to check what that declared type is and whether the short name resolves without ambiguity. The runtime behaviour should not change. The check that matters is that the project compiles and that InitialSetup still assigns a non-null manager.